The notification popup is positioned from the screen's full bounds, so it can sit under the taskbar, or too close to it, on any monitor. It should keep its 30-pixel margin from the bottom-right of the usable desktop area on every screen. The test expectation should match.

The popup form computes its corner from screenToUse.Bounds, which covers the whole screen including the taskbar. It then calls SetDesktopLocation, which takes working-area coordinates rather than screen coordinates. If the taskbar is docked at the bottom or right, the popup overlaps it. If it is docked at the top or left, the desktop offset shifts the popup again. I want to switch to WorkingArea and assign Location directly, since WorkingArea is already in screen coordinates. Keeping SetDesktopLocation with WorkingArea would probably apply the offset twice.

The multi-screen test asserts each popup's corner as Right − 30 − width and Bottom − 30 − height per screen, ordered by X. It should compute those from WorkingArea instead of Bounds. Otherwise it pins the old placement, and it only passes on machines with no taskbar at the bottom or right of the screens in question. The test should still cover every screen that gets a popup, so the secondary screen is checked too.